The legacy composers in NORRIRA.Refinement.Data.Legacy are each registered under a different producer identity (ProtocolDecoders, NORRIRARefinement, Lte, NORRIRA_Production, NorriraMobileTestReport). Data-session information should all come from one consistent producer so consumers can find and group these elements reliably.

ServiceActivationInformationComposer carries ComposerProducerIdentity(ProducerIdentity.ProtocolDecoders). Its siblings under the same legacy namespace carry NORRIRARefinement, Lte, NORRIRA_Production or NorriraMobileTestReport, even though they all produce data-session elements. I am putting every one of them under ProducerIdentity.DataReport. Probably that enum member already exists or is being introduced alongside, and that needs checking. The ComposerDependency attributes stay exactly as they are, so which messages each composer listens to does not change.

The base class is currently written as InformationElement.ServiceActivationInformationComposer. Inside namespace NORRIRA.Refinement.Data.Legacy, that partial name could resolve to some nearer InformationElement namespace or type. I am writing the full NORRIRA.InformationElement prefix so it always binds to the intended base, and I am doing the same in every sibling composer.

A test should check that each legacy composer reports DataReport as its producer identity. It should also check that each still derives from the matching NORRIRA.InformationElement base.